When the camera panel closes or the user switches between back and front cameras, the previous webcam keeps running. The device stays busy, power drains, and opening the camera again can fail. Closing the panel or switching cameras should release the old camera.

Right now the Btn_Close handler hides GlobalData.Instance.CameraCanvas, makes GRoot touchable again and calls Dispose(false), but it never stops currentWebCam. Both camera-start paths, the rear one using devices[0] and the front one using devices[1], overwrite currentWebCam with a new WebCamTexture and call Play() without stopping whatever was already running. So each switch leaves an orphaned texture that still holds the device. On many platforms a second open of the same hardware fails, or the stale stream keeps streaming until it is stopped or destroyed.

The fix is to stop the existing texture before replacing it in both start paths, and on close to stop it and set it to null so a later reopen starts clean. The null checks cover the first open, where nothing is running yet. I could put this into a shared helper or into Dispose, but only these three places touch the texture, so inline guards are enough. Switching or closing more than once should not throw. A test should open, switch back and forth, close and reopen, and confirm that only one camera is active at any time and that none is active after close.